The test classes each carry their own little Npgsql helper for running setup and verification SQL, and they don't agree. ReportCardTests and ServiceTests hard-code a connection string to a local PostgreSQL with fixed credentials. The dictionary tests read the connection string from the test App.config. Pointing the suite at a different database therefore means editing source code, and the copies can drift apart. I want every test to run its own SQL through one shared place that uses the connection string configured in the test App.config, so that the test data and the program under test always hit the same database.

Right now ReportCardTests defines a private const ConnStr pointing at a fixed host, port, database and user. It also has a static m_dtQuery that opens an NpgsqlConnection, binds the parameters positionally as p0, p1 and so on, and fills a DataTable. ServiceTests has the same hard-coded ConnStr and an m_mthExec that calls ExecuteNonQuery. The dictionary form tests have yet another m_mthExec that returns ExecuteScalar, and that one reads ConfigurationManager.AppSettings["ConnectionString"]. So there are three copies of the same loop, two different sources for the connection string, and three return shapes.

The hard-coded copies are the real problem. If App.config points the program somewhere other than the const, these tests insert patients and diagnoses into one database while the forms under test read from another. The tests would then fail for reasons unrelated to the code. Duplicating the helper also means any fix, such as changing how parameters are named, has to be made three times.

I'll add one internal static class, Db, in the test project with a single Query method. It reads the connection string from App.config, binds parameters the same "p" + i way, and returns a filled DataTable. I'm choosing the DataTable shape over ExecuteScalar or ExecuteNonQuery because a data adapter fill handles all three use cases. Plain INSERT and DELETE statements just produce an empty table the caller ignores, and SELECTs give back rows for assertions. I checked the existing call sites of the scalar-returning helper in the dictionary tests, and none of them use its return value, so nothing depends on the scalar result. One helper with one shape is easier to reason about than keeping separate exec and query variants.

In ReportCardTests the const, the m_dtQuery method and the Npgsql using all go away. Every call site switches to Db.Query with identical SQL and arguments, and that includes m_objAddPatient and the assertions that read back from inf_record. The .Rows.Cast<DataRow>().Single(), .Select() and .Rows[0] accesses keep working unchanged because the return type is still DataTable. ServiceTests and the dictionary tests get the same treatment. Npgsql now only needs importing in the new file. I should also make sure the test project references System.Configuration, which it probably already does since one test class reads ConfigurationManager.

A few edge cases need care. Parameter values are bound with AddWithValue, so types are inferred just as before, and the long seqid passed to the correction query still binds as a bigint. The named placeholders stay @p0 and upward, so the SQL text needs no edits. A statement like "LIKE '%' || @p0" is unaffected. If AppSettings["ConnectionString"] were missing, the connection would fail at Open. That only matters for the two classes that used the const, and it is the behaviour I want, since a misconfigured App.config should surface instead of silently hitting a different database.

The existing tests are the verification here. The report card commit, save, correction and not-infection tests, the unreported-list service test and the dictionary alias tests should all pass unchanged against whatever database App.config names. Their inf_record assertions confirm that the rows the forms wrote are the rows the helper reads back, which shows both sides now share one database.